Today there is no analytics visibility into how workout log uploads go. We can't see how first tries compare to retries, which error codes show up, or what exceptions happen. We also can't tell how long users keep the in-workout leaderboard on screen relative to the workout length, or what rank they hold. We want analytics events for both, so upload failures can be diagnosed and leaderboard use measured.

The analytics interface currently exposes events like the onboarding video and IAP ones, but nothing about activity log uploads or the leaderboard. I'm adding an `ActivityLogUploadAttempt` method to the interface. It takes the `ActivityLog`, the `DetailedUploadResult` from the upload-workout-logs service, an `isRetry` flag and the caught `Exception`. That brings in `System` and `Wolf.Core.Services.UploadWorkoutLogs`. I'm also exposing `ActivityLogProperties` on the interface rather than keeping it private. Error reporting can then attach the same identifying fields (id, workout, program, type, duration, start) as the event does, without a second copy of that mapping.

Edge cases belong in the implementation. A null log should give an empty dictionary. A null upload result should give null result and error code values. The exception is recorded only when one was caught. `LeaderboardPercentageOfTimeOn` builds on the existing workout properties and must not divide by zero when the duration is 0. Tests should pin the zero-duration case, the rounding to a whole percent, and the null-log case. Every implementer of this interface, including any mocks, has to add the three members.